In battle royale rooms, a vehicle that one player drives and leaves somewhere stays in its old spot for everyone else. Positions are only fetched once, when the scene starts. Every client should see a vehicle move to where any player left it, while the match is running.

Right now BRVehicleManager's Start sends a GetVehiclePosition request for the room on getCarConfig, and that one reply builds every vehicle. After that nothing tells the client when a vehicle's resting place changes, so the other players' views go stale. The server's carPosition push is the right source. I'll register a persistent handler for WcBattleRoyal.carPosition in Start that reads a BRVehiclePos and hands it to SetVehiclePos. I'll also apply it when the push is about this client's own vehicle, so every client converges on the server's value. Polling getCarConfig again would be wasteful and would rebuild vehicles, which that reply is meant to do only once.

Because the handler is registered on the SocketManager singleton, OnDestroy has to unregister it. Otherwise a later push could call SetVehiclePos on a destroyed manager. I'll guard this with SocketManager.HasInstance, since the socket manager may already be torn down on shutdown. One open question: a push that arrives before the initial config has built the vehicles may find nothing to move. SetVehiclePos's handling of unknown vehicles still needs a look. A test should check that a carPosition push moves the matching vehicle on every client, including the sender. It should also check that no handler remains after the manager is destroyed.